The SpectrumType enum carries a long list of alias names (Intensity, Transmission, Reflection, Irradiance, Remission, Absorption and many more) that share values with its real members. Code that reads spectrum files compares against these aliases, so one value goes by several names. It is hard to tell which types are really the same, and printing or parsing a type name can give an alias instead of the real one. I want the aliases dropped so that each type has a single name everywhere, and the spectrum reader, unit labels and chart axis labels must behave exactly as they do today.

The spectrum reader tests `_norm` against SpectrumType members in four places. When it finishes reading, it returns early only for Intensity or Unknown. It adapts the reference integration time only when the stored and requested times differ by more than 0.001, the stored time is above 0.001, and the type is none of Irradiance, Absorbance, Reflection, Transmission, Absorption or Remission. The simulated path sets Transmission. RecalcNormalizedToEnergy returns early unless the type is one of those six normalized types. Otherwise it turns each value into a ratio of maxSample: Irradiance and Absorbance as log10, Transmission and Reflection as percent, Absorption and Remission used directly. At the end it sets Intensity, so a second call does nothing.

Every one of those names is an alias in the enum: Intensity is Energy, Irradiance is KjSr, Reflection is R, Transmission is T, Absorption is Absorptance, Remission is Log1R. That is the source of the confusion. Irradiance and Absorption do not look like the types they alias. When a value has several names, Enum.ToString probably returns an unspecified one of them, which matters wherever names get logged or serialized.

I am removing the aliases from the enum itself rather than marking them obsolete or leaving them in for callers. As long as they exist they keep causing the ambiguous naming. So every use has to move to the canonical member. In this file the mapping is one to one, and because each alias equals its target, the compiled comparisons and switch arms keep the same values. No behaviour here should change. The switch in RecalcNormalizedToEnergy keeps three groups with two labels each, and every label is a distinct value, so no duplicate case labels appear. The name Log1R next to the "used as the fraction directly" branch reads oddly. That deserves its own look, apart from this rename.

The enum change reaches further than this file. GetUnitLabel and the chart view model's YLabel switch also have to move to canonical names. AbsorptionCoefficient and AbsorptionCoefficientPercent are going away as well, so their label cases need to be remapped and not just renamed. Anything that parses stored type names, or relies on an alias string in saved files or bindings, probably still needs checking, because parsing by name will stop accepting an alias once it is removed. The comments here still say "Intensity" and "Transmission". I can leave them or reword them, but the code itself should use only the canonical names.

A test should confirm that the behaviour holds across the rename. Finishing a read with Energy or Unknown returns true early. Integration-time scaling is skipped for KjSr, Absorbance, R, T, Absorptance and Log1R, and applied otherwise when the times differ by more than 0.001. The simulated spectrum comes out as T. RecalcNormalizedToEnergy uses the log10, percent and direct ratios as before, sets Energy, and does nothing on a second call.